Two tests in this file open the card shop and find the knight pack by inlining the same steps: click the shop side button, wait for the items list to fill, pause briefly, then search the list for "pack_shop_knight". OnboardingHeroesTests already has helpers that do exactly this. Keeping a second inline copy means any change to how the shop opens, such as its timing or button lookup, has to be made in more than one place. The wanted outcome is that both tests reuse the shared steps and keep their current behaviour.

In two places, this file's tests invoke onClick on the Button found under FrontEnd.Instance.cardShopSideButton. They then wait up to 5 seconds for ShopUI.Instance to exist with a non-empty itemsList, and run for another 0.5 seconds so the list settles. Finally they take the first ShopPackButton whose Pack.Id matches. One test is the map-intro case that expects an inset of "30". The other is the onboarding_buy_cards_monty "Intro" case that expects "0". OnboardingHeroesTests has private static OpenShop and Pack helpers with the same wait, pause and lookup. The only difference is that OpenShop clicks through its own Press helper instead of calling GetComponentInChildren<Button>(true).onClick.Invoke() directly. I assume Press does the equivalent, but I still need to check that it also finds inactive children the way the `true` argument does.

I don't want to copy the helpers into this class, because that just moves the duplication somewhere else. A new shared utility class would be tidier, but it is more churn than two small methods justify. The least disruptive option is to make OpenShop and Pack internal, so the test classes in the same assembly can call them as OnboardingHeroesTests.OpenShop(game) and OnboardingHeroesTests.Pack(id). Nothing else in OnboardingHeroesTests needs to change.

The assertions after opening the shop stay as they are. These are the inset text checks, the purchase click, and the waits for CardOpeningUI plus the gem or collection changes. The refactored tests should still open the shop, find the knight pack, and pass with the same expected values. That shows the helper behaves the same as the inline code it replaces.